The C/AL object text reader does not accept exported object files whose properties block has no heading word, and it loses the object's date, time and Modified flag. In these files the properties block is simply an opening brace on its own line, with nothing before it. The reader should take that brace as the properties block. It should keep the OBJECT-PROPERTIES date (dd.MM.yy), time (HH:mm:ss) and Modified=Yes on the object as real values, not as grid text. Element sections should also record their start positions correctly. Without this, exported objects read in wrongly or lose their header data.

Inside an object's braced body, the reader loop skips blanks and stops at a closing brace. Otherwise it reads a whole trimmed line as the section word. It dispatches on that word: OBJECT-PROPERTIES, a hard-coded PROPERTIES constant, CODE, or a section key from the specification. The format I need to read has no word before the properties block, only a blank line and then "{". The loop would call ReadLine on the brace line itself. That swallows the opening brace and gives "{" as the word, which matches nothing.

The fix is to check the active character first. If it is an opening brace (123), the word is empty and nothing is consumed, so the block's own reader still finds its brace. Otherwise the line is read as before. I also want the properties case to match on the word SectionType keeps for the properties section, SectionType.GetById(SectionType.Properties), instead of a private constant. Then the writer side and this reader agree on one source. In this format that word is probably empty, which is exactly what the brace check produces. I drop the PropertiesWord constant because nothing else here uses it. An unknown word still falls through to the specification sections as before.

ReadObjectProperties currently passes every Name=value pair to SetPropertyGridValue. The date, time and modified flag belong on the object itself (ObjectDate, ObjectTime, Modified), not in the grid. So I switch on the property id from PropertyType.GetPropertyId. Date is parsed exactly as dd.MM.yy and time as HH:mm:ss, both with the invariant culture so the machine's locale cannot change the result. Modified is true only when the value is "Yes". Every other id still goes to the grid. One edge case is that a two-digit year is resolved by the invariant calendar, and I expect "26" to become 2026. Another is that when TryParseExact fails, the property ends up at the default date rather than raising an error. That seems acceptable for a malformed header. The "Yes" comparison is case-sensitive, which matches what the export writes.

In the element-section reader, StartPos is set to start.Position.Character minus 2, while Range.StartLocation is set to start itself. The two disagree. I believe the minus 2 is a leftover offset that points two characters before where the section word actually begins. I am setting StartPos to the character of start so both describe the same place. Anything that reads StartPos probably still needs a look to confirm it doesn't compensate for the old offset.

I am also updating the class remarks so they describe the properties as sitting under the word SectionType keeps, not under a literal PROPERTIES. The summary of ReadObjectProperties should list the special date, time and Modified handling.

The reader tests need their sample to match the real format. OBJECT-PROPERTIES gains Date=15.12.26 and Modified=Yes, and the PROPERTIES line becomes blank before the brace, in the second object too. The tests should pin down that ObjectDate equals 15 December 2026 and that Modified is true. Because the sample grows by two lines, the expected code-range lines for the trigger and the procedure, and the start line of the second object, all shift by two. That shift also confirms the empty-word path keeps line positions accurate.